The tutorial hint text does not fade the way the fill bar does. When the arrow's value changes, the text's alpha snaps to about its new level in one frame and sits slightly off it, so the hint pops in instead of easing. The text should fade smoothly from its current alpha to the target, matching the bar, so the tutorial hints look consistent.

In the value setter, textFillColor and fillAmount both come from MapValues(value, 0, MaxValues, 0, 1). The setter's comment describes this as a plain 0..1 mapping. Because MapValues takes outMax before outMin, the result is really 1 - value / MaxValues. That inversion is what makes the hint fade in as the tutorials count CurrentVal down to 0, so I am rewriting the comment to say so. The math stays as it is. The per-frame update is the real bug. It computes Mathf.Lerp(textFillColor, 1, Time.deltaTime * textLerpSpeed), which starts from the target instead of the current alpha. The alpha therefore jumps to the target plus a small push toward 1. It never eases, and unless the target is 1 it never quite equals the target, so the != check keeps firing every frame.

I will lerp from c.a toward textFillColor instead, the same way the bar eases. Mathf.Lerp clamps its t, so a large frame time simply lands on the target. The alpha still approaches the target asymptotically, which is harmless. A MaxValues of zero still divides by zero, as the comment notes. A test should set a new value and check that the alpha moves partway each frame from its previous level and reaches about 1 once CurrentVal hits 0.